The Void Reaver blink skill sets the body's CharacterMotor mass to a huge value on entry, so it can't be shoved mid-blink, but never puts it back. After one blink the monster stays effectively immovable for the rest of its life. The mass should return to whatever it was before the blink, and the example harness should show that.

The blink state's OnEnter sets characterMotor.mass to 69420 so the body isn't pushed around while moving. OnExit re-enables the motor but leaves that mass in place, so knockback and physics pushes stop working on the body afterwards. The state needs to record the motor's mass before overriding it and write it back in OnExit, next to where it re-enables the motor. I'd rather restore the saved value than reset to some default, because variants may carry different masses.

The example harness that runs the blink builds a bare CharacterMotor and never sets a mass, so a restore would be hard to see there. I'll give the motor a distinctive starting mass of 100 and add the mass to the Counters string printed during and after the blink. The test should then pin down two things: the mass reads 69420 while blinking, and it reads 100 once the blink has ended, alongside the existing invisibility and hurt box counters.